When an outer parallelism limit of -1 (no limit) is combined with a positive MaxDegreeOfParallelism from the current threading options, the result is -1. The configured limit is silently dropped and work runs unbounded. The configured setting should still apply when the outer level has no limit.

When ThreadingOptions.Current.MaxDegreeOfParallelism is positive, the code takes Math.Min of it and prev.MaxDegreeOfParallelism. That works when both values are positive. But -1 means "no limit", and Math.Min treats it as the smallest number, so it wins. A setting of 4 combined with an unlimited prev gives -1, and the user's limit is lost. The existing comment even says the -1 result is intended, yet it contradicts the "tighter limit wins" rule stated just above it.

My fix is to take the minimum only when prev is positive and otherwise keep the current setting. I check prev > 0 rather than prev == -1 so that zero or any other non-positive value is also treated as unbounded. I am not sure zero can occur there, and that still needs a look. The else branch, where the current setting is not positive, stays as it is. Tests should pin that 4 with prev -1 gives 4, 1 with prev 4 gives 1, and 4 with prev 2 gives 2.